In DirectShow and SpriteBall, some vectors are written out component by component, such as a scale of all ones or a one-unit upward offset. The request is to use Unity's built-in named vectors there, so the intent reads at a glance. Behaviour must stay exactly as it is now.

Two branches in DirectShow reset balls.transform.localScale with new Vector3(1f,1f,1f). The first is in the else branch that also hides LightBg and advances timeCount. The second is in the outer else that hides both LightBg and DirctSprite. In SpriteBall, the score popup is placed at transform.position + new Vector3(0, 1, 0). Each spot allocates nothing harmful, since Vector3 is a struct, but a reader has to check each component to see that the value is just unit scale or one unit up.

Vector3.one and Vector3.up are the same values, (1,1,1) and (0,1,0), so swapping them in changes nothing at runtime. I'm not adding a cached field or local constant, because the built-in properties already name the meaning. The comment above the popup line still holds. Nothing else has to change. A test, if any, only needs to check that the ball scale after reset and the popup position come out the same as before.